The ring-buffer stream between a single writer and a single reader loses data. A write that exactly fills the buffer makes it look empty, so the reader never sees those bytes. Calling Flush throws away unread data. A reader can miss a writer's wake-up and block even though enough data has arrived. A writer waiting for room does not return when the stream is disposed. The stream should accept writes up to its stated capacity and deliver every written byte to the reader. Flush must not drop anything, and disposal should release a blocked writer.

The class treats equal startOffset and endOffset as empty and allocates an array of exactly the requested capacity. The writer waits only while remainingSpace < count, so a write that uses every free byte is allowed and wraps endOffset onto startOffset, and the data vanishes. I keep the equal-offsets-means-empty rule and size the array at capacity + 1. The writer then waits while remainingSpace <= count, so one slot always stays free and a full buffer can never be mistaken for an empty one. Callers still get the capacity they asked for. I prefer this to adding a separate count or a full flag, because every offset calculation can stay as it is. I still need to confirm that remainingSpace is computed from dataBufferLength so the extra byte is counted.

Flush currently zeroes both offsets, which silently discards anything unread. A stream's Flush should not lose data, and nothing sits outside the ring, so it becomes a no-op. In Read, syncEvent.Reset() runs right before WaitOne. If the writer signals between the availability check and that reset, the signal is erased and the reader sleeps on. I drop the reset. I also have to check that syncEvent is auto-reset, or is otherwise cleared after a wake, so the loop does not spin.

The write wait loop also needs to end once canWrite goes false. Disposal should release the writer the same way it already wakes the reader. The code after that loop probably needs to see that canWrite is false and stop instead of writing, which needs a look. Tests should cover these cases: writing exactly capacity bytes and reading them back intact, unread data surviving Flush, disposal unblocking a writer waiting for space, and a reader returning once a concurrent write supplies enough bytes.